The Kranken calculators need to refer to more product variants (such as Komfort or Premium) and more state keys (such as Vertragsstatus or PTF) than the shared enumerations in KrankenBasis offer. Those code paths cannot use typed members. The enumerations should cover these names so callers can rely on them.

Today, the first enumeration in KrankenBasis ends at Variante1 to Variante3. The second one ends at entries like ZentatorBkv, ZentatorBkvSyvizo and firmaKundennrNoch. Code that wants a product variant such as Integral, Nahtlos or Vitalpremium, or a key such as GeburtsdatumGesetzt or TechnischeDatenSchluessel, has no member to use. It probably falls back to loose strings or can't be written at all. I'll add the missing names as members.

I'm appending them at the end of each enumeration instead of slotting them in alphabetically. That way the implicit numeric values of the existing members don't move, which matters if any of them are stored or compared by value. Prämienbonus keeps its umlaut, which is a valid identifier, but any lookup by name has to match it exactly. This belongs to a wider cleanup. Calls to BT_Kennzeichen.ENUM_KENNZEICHEN.X become BT_Kennzeichen.X, and KV_TARIFE.S_P becomes SP, so every caller has to follow those renames too. A test should check that the existing members keep their numeric values and that each new name parses back to its member.